Several tests and PlayMaker actions refer to top-level types with a redundant `global::` prefix, for example `global::Countdown.OnCountdownStarted` and `global::Singleton<global::GlobalSystem>`. The prefix adds noise and looks odd. These references should use the plain type names so the code reads like the rest of the project.

In this test class, the busking test subscribes a counter through `global::Countdown.OnCountdownStarted` and unsubscribes in a `finally` block the same way. The `LatencyCalibrationTests` and two PlayMaker actions use the same prefix for `Countdown`, `GlobalSystem` and `Singleton<GlobalSystem>`. The qualifier only matters when a nearer name shadows the global one. An example would be a member or nested type called `Countdown` inside `BuskingTests`, or a `GlobalSystem` type inside `HutongGames.PlayMaker.Actions`. Before I drop it, I still need to confirm that no such shadowing type exists in these scopes. If one did, the plain name would bind to it or fail to compile.

I am only stripping the qualifier and leaving behaviour alone. The subscribe/unsubscribe pairing in the `try`/`finally` stays symmetric in both test files, so the handler is still removed even when an assertion throws. I'm not adding tests. The existing busking and latency calibration tests should compile and pass unchanged, which shows the names still bind to the same types.